The wrappers for `HeapString` and its `Enumerator` in `Unity.Collections` need to match how `IL2CPP.il2cpp_runtime_invoke` now hands back native exceptions. That exception pointer is purely a result filled in by the native call; the caller never supplies a meaningful value. Once the invoke declaration says so, these wrappers no longer compile. Every getter, method, constructor and enumerator member in this file should build again against that contract. Each must still turn a native exception into a managed one before any returned value is used.

Every wrapper here follows the same pattern. It declares a local `IntPtr exception = default` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the unboxed `this` and either `null` or the argument array. It passes `exception` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` before touching `result`. That covers the property getters (`Length`, `Capacity`, `IsEmpty`, `IsCreated`, `Value`) and the value-returning methods (`CompareTo`, `Equals`, `ToString`, `GetHashCode`, `GetEnumerator`). The void methods `Clear` and `Dispose` only check the exception. The `Enumerator` constructor, `Dispose`, `MoveNext`, `Reset` and both `Current` getters follow the same shape.

The `ref` says the caller's value flows into the native call, but it never does. The pointer only carries an error back. I am changing the invoke declaration so the exception parameter is output-only. Every call site then has to pass it with `out`, or it stops compiling. The work in this file is that one keyword at each invoke. The ordering the comments describe stays as it is: invoke, raise if necessary, then read the result.

I considered keeping a `ref` overload next to the new one so this file would not need touching. I rejected it. Two overloads that differ only in `ref` versus `out` cannot coexist in C#, so it would need a second name. That keeps the misleading contract alive for anyone who picks the old one. I also considered folding the declarations into `out var exception` at each call. In the `Length` wrapper a comment sits between the declaration and the invoke, though, and reshaping it adds churn for no behavioural gain. So I keep the separate declarations, including the `= default` initializer.

That initializer matters a little more than it looks. With `out`, the compiler no longer requires the local to be assigned before the call. Whether the native side always writes the slot on success depends on the runtime, which I have not confirmed. For a blittable `IntPtr` the marshaller probably passes the address of the caller's local either way. If the native code leaves it untouched on success, the zero from `= default` is what keeps `RaiseExceptionIfNecessary` from seeing garbage. Dropping the initializer would be a behavioural risk, not a cleanup.

Beyond this file, every other wrapper that calls `il2cpp_runtime_invoke` with `ref exception` needs the same edit. I plan to search the project for that pattern rather than trust memory. Any helper that forwards the exception pointer by `ref` into the invoke also needs a look. The void-returning calls that discard the result, such as `Clear`, `Dispose` and `Reset`, are still worth checking. They do not depend on a result, but they fail to compile all the same.

Testing starts with the project compiling cleanly with no `ref exception` left at any invoke. Behaviourally, a test should call a few members that succeed, such as `Length`, `Value` and iterating with `GetEnumerator` and `MoveNext`/`Current`. It should check that they return the expected values and raise nothing spurious. That pins down that the zero-initialized local still reads as "no exception". A second test should drive a member into a native exception and assert that a managed exception surfaces before any result is unboxed.